Sending a text phrase from the send-message form's Text tab should encode the phrase number correctly for every dictionary size. When the dictionary holds exactly four phrases and the last one is chosen, the number may not fit the bit width used. The last phrase should always be transmitted correctly, whatever the size.

The existing test builds a poll with three phrases, selects index 1 in PhraseListBox, and expects the payload "80", commented as phrase 2 of 3 in two bits. So the phrase number is one-based: 2 is "10", padded to the byte 0x80. That case never probes a boundary. With one-based numbering, n phrases need enough bits to hold the value n itself, not n − 1. A width computed from the count as if indices were zero-based is probably what goes wrong when the count is a power of two, such as four. The width-calculation code still needs a look to confirm this.

I want the test to pin that boundary. I add a fourth phrase, "Stop", and select index 3. The expected payload stays "80", because phrase 4 in three bits is "100", which pads to 0x80. The comment changes to "Phrase 4 of 4 in three bits". If the encoder uses only two bits, the value 4 would be truncated or overflow, and the assertion fails. That makes this case a sharper check than a mid-list selection, while the round trip through SaveString and LoadString and the SATELLITE_TEXT category check stay the same.